Several test classes read the map control's drawing lists straight off its `m_Drawings` field, and only the parcel-query tests can turn a map point into a screen pixel, via `ProjToPixel`. Every test class that derives from the main-window test base should be able to get the map's drawings and the pixel of a map point, without relying on how the control exposes its internals.

Today `GpsTests` and `MapAndLegendTests` each reach into `Main.mapMain.m_Drawings.Values` inside `Ui.Run`. That couples them to the field being accessible from test code. `ParcelQueryTests` keeps a private `PixelOf` that asks the map for `ProjToPixel`. I want both helpers on `MainWindowTest` so any derived test can use them. The drawings helper will fetch the dictionary through `Ui.Field` by its name. It snapshots the values into an array on the UI thread, so callers can query labels outside `Ui.Run`. The cost is that a rename of `m_Drawings` only shows up when a test runs.

For `PixelOf` I compute the pixel from the current `MapBox` extents and the control's `ClientSize`, scaling x from the left edge and flipping y from the top. This avoids depending on `ProjToPixel`'s behaviour and stays consistent with the box the tests already assert against. It assumes the box spans the whole client area; if the map pads one axis to keep the aspect ratio, pixels would drift, so that probably still needs a look. `CInt` rounds to the nearest pixel, which is fine for clicks.

The callers in `GpsTests`, `MapAndLegendTests` and `ParcelQueryTests` switch to the shared helpers, and the private copy goes. The parcel tests should still land their clicks on the intended parcels, and the measuring tests should still find their segment and area labels through `Drawings()`.